Several helpers in the refactoring core compare element types against `LanguageElementType` names that no longer match the enum. These include `UndefDirective`, `ConditionalDirective`, `ConditionalEndDirective`, `Structure`, `ExpressionStatement`, `AddHandlerExpression`, `RemoveHandlerExpression` and `ObjectCreationExpr`. Other plugins and core files use the same stale names. Every reference should use the enum's current member names, so the code builds against the enum again. The checks for preprocessor directives, struct methods, expression statements, VB AddHandler/RemoveHandler and event-add object creation should give the same answers as before.

This file identifies language elements by comparing `ElementType` to `LanguageElementType` members. The directive filter returns false for define, undef, conditional, warning, include and conditional-end directives, and true otherwise. The struct-method check returns true unless the parent type declaration is a `Structure`. The expression check requires the parent to be an `ExpressionStatement`. The VB-only check looks for `AddHandlerExpression` or `RemoveHandlerExpression`. `IsEventAddExpression` climbs to an `ObjectCreationExpr` parent. These member names are out of step with the enum, which now uses `UndefineDirective`, `IfDirective`, `EndifDirective`, `Struct`, `Statement`, `AddHandler`, `RemoveHandler` and `ObjectCreationExpression`.

I want a straight rename at each use, not a local alias or mapping layer. The same stale names also appear across other plugins, such as `Structure` in the renaming, metrics and outline code, `ExpressionStatement` in Code_Declare, and `TypeReference` and `VariableReference` elsewhere. Those need the same treatment so the whole solution uses one vocabulary. I still need to search for any remaining old names in files I haven't touched.

Two mappings need a real check, not just a rename. First, I must confirm that `Statement` is the element type an expression statement reports, since the surrounding comments still talk about "expression statement". If `Statement` is broader, the check that the expression is the whole statement might now accept more parents. Second, `ConditionalDirective` becoming `IfDirective` may not cover `#elif` and `#else`. Whether those directive kinds exist separately in the enum still needs a look. Tests should cover these cases:
- Each directive kind going through the filter.
- A method inside a struct compared with one inside a class.
- A VB AddHandler argument.
- An expression that is a statement's sole detail node.
- An argument to a delegate object creation, so `IsEventAddExpression` still finds its parent.